When I search a text window with "match case" or "whole words" ticked and then use Next from the Edit menu, the options are forgotten. Next stops at "Gato" or "gatos" when it should skip them. Next should keep the options of the last search so that repeated searches stay consistent.

Right now the search form passes only the pattern and the last position to the text window. The proDatosBusqueda property on frmHijoTexto also copies only lngUltimaPosicion and strPatronBusqueda in and out. Any options chosen in the dialog never reach the data that Next works from. The udtParametrosBusqueda structure already has a udtOpcionesBusqueda field, so I do not need a new structure. In frmBusquedaHijoTexto I store enuOpciones in that field next to the pattern. I also make the property getter and setter copy the options. Otherwise the property would drop them on the way through. I still need to check that the handler behind mnuSiguiente actually passes the stored options to the search routine and does not use defaults.

The test needs to cover each option separately. For match case, I search "gato" in "gato Gato gato". Next must land at 10, not on "Gato" at 5. For whole words, I search "gato" in "gato gatos gato". Next must land at 11 and skip "gatos". I open a fresh window for each case and dispose it, but the search dialog is shared, so match case stays ticked in the whole-words case.